In the ProductOverview window's preload path, the local variable that holds the recipe group numbers returned by BatchDataHelper.GetAllRecipeGroupNumber is called "rgn". The abbreviation is cryptic, and readers have to trace its assignment to learn what it holds. It should have a descriptive name that says it holds recipe group numbers. This is a readability cleanup only. Behavior must stay exactly the same: the mutex handling, the fallback to an empty list, logging, and how the first group number is turned into text must not change.

Right now the preload block declares a Byte array named rgn and assigns it in three places. It gets the result of BatchDataHelper.GetAllRecipeGroupNumber when the mutex is locked. It gets an empty array when the mutex wait times out, which is logged as "<PRELOAD> Mutex wait timeout". It also gets an empty array in the catch block, after the exception is logged. After that, if the array has any elements, only the first byte is turned into decimal text and stored in recipeGroupNo, then logged with the "RG" prefix. The name rgn says none of this, and it sits next to recipeGroupNo, which is spelled out, so the two read inconsistently.

The plan is a plain rename to recipeGroupNumbers. The plural matches the array and follows the GetAllRecipeGroupNumber call that fills it. I considered lengthening recipeGroupNo to match, but that field is probably used outside this block, so changing it would spread the edit further than needed. Renaming only the local keeps the change confined to this method.

The variable is local. The declaration, the three assignments, the Length check and the index all need the new name, and nothing outside the block should be affected. The rename must leave every branch intact. It must not change the timeout path, the exception fallback, or the rule that byte 3 becomes "3" and not "03". No new test is really needed. Compiling proves no use of the old name is left, and any existing preload tests that check recipeGroupNo for a given group byte, or the empty-list fallback, should still pass unchanged.